The gateway access class is being renamed from TmxGateWayAccess to QuavitoGateWayAccess, and the other partial parts already use the new name. This file still declares its part under the old name, so the GetRawDataShort request is split off from the renamed class. It also refers to MainDataInfo in the old TmxKdCtrl namespace. It should belong to QuavitoGateWayAccess and use the renamed type.

Right now this file opens a Partial Class named TmxGateWayAccess. The sibling files now declare Partial Friend Class QuavitoGateWayAccess, so this part no longer merges with them. It would be a separate class, and callers holding a QuavitoGateWayAccess would not see the GetRawDataShort method. The method also declares DT and casts the deserialized payload to MainDataInfo under WelteNor.TControling.TmxKdCtrl.DataTransfObj, and that type probably now lives under QuavitoKdCtrl. I'll rename the class header and switch both MainDataInfo references to the QuavitoKdCtrl path.

I'm keeping the rest as it is. The Inherits line stays TmxGatewayAccessBaseClass, which matches what the other parts now inherit, and partial declarations have to agree on the base. TmxParameters, TmxSerialiser, ShowTmxMsg and the "RawData1" and "TmxMsg" result-type strings also stay. The strings are matched against the server's ResultDataType, so renaming them would change how replies are matched. Other files that still name TmxGateWayAccess or TmxKdCtrl need a look. A test should check that GetRawDataShort is reachable on QuavitoGateWayAccess and that a RawData1 reply deserializes into the QuavitoKdCtrl MainDataInfo. It should also cover the code comment's claim that a payload of any other type makes the cast throw and the function return False.